An enemy that despawns mid-attack and is later respawned from the pool comes back still in its attacking state. The old state leaks in because only some fields are set on reuse. Every spawned enemy should start from a clean state, whatever its previous use left behind.

CreateStateFromView takes an EnemyState from _statePool and writes only a handful of fields: SpawnPosition, EnemyID, CurrentHP and the rest it lists. The doc comment says it outright: any other field keeps what it held before. So a state returned while the enemy was attacking keeps its attack-related data. The next enemy built from it starts out attacking before any AI has decided anything.

I could clear each stale field by hand in CreateStateFromView, but that list would drift every time EnemyState gains a field. The pool's GetObject already takes a flag, probably one that resets the object it hands out, so I call GetObject(true) and then write the listed fields as before. I still need to check what that reset actually clears and that it leaves no references the view relies on. A test should despawn an enemy mid-attack, spawn a new one from the pool, and check that it starts idle with full HP at its spawn position.